The code that builds scale values does not compile cleanly. It still uses the old enum member name `LorvenexMacIndex.VciMipa` for the VCI/MIPA index, and it carries a stale `using Lorvenex.Data.Macros` directive. The file should be brought in line with the current index naming so that the VCI/MIPA scale is looked up correctly.

Where `standard.LorvenexMacIndicesSettings.VciMipa.IsActive` holds, this code in the `Lorvenex.Data.Math` namespace fetches the scale settings through `deviceDictionary.GetLorvenexMacIndexScale(LorvenexMacIndex.VciMipa)`. The enum member appears to be spelled `VCIMIPA` now. The VCI/MIPA settings class passes `LorvenexMacIndex.VCIMIPA` to its base constructor, so I use that same member here. That keeps the dictionary lookup keyed the same way the settings register themselves. A mismatch there would probably make the lookup miss rather than just look odd. The settings property stays `VciMipa`; only the enum member reference changes.

The `Lorvenex.Data.Macros` import also looks unused in this file, so I drop it as part of the wider using-directive cleanup. I should confirm nothing else in the file depends on that namespace. A test should check that an active VciMipa setting produces a `ScaleValue` whose Id equals the settings Id returned for `VCIMIPA`.